The desktop login test only covers the first sign-in with the password the user was created with. It never exercises the change-password flow, where the current password is confirmed and a new one is saved. So nothing shows that a changed password is the one the next login checks against. The check on the clock versus the last access is also spread over several loose assertions. I want the test to run the real sequence: change the password, then log in with the new one and record the access. That sequence should be covered end to end.

Right now the test creates a user with password "1234" and finds it in UsuariosDAO.ListarMin(). It then rereads it with Recuperar and asserts that the stored SenhaUsuario equals the encrypted "1234" and differs from the encrypted "4321". After recording the last access, it reads Parametros.Configuracao.DataHoraUltimoAcesso back and checks it with two separate comparisons: later than five minutes ago, and not after one minute from now. That is one range written as two comparisons, and the password part never touches a change.

I want to follow what AlterarSenhaWindow does before LoginWindow.AutenticarUsuario runs. The test recovers the user and decrypts the stored password with Criptografia to confirm it is "1234". It then sets the encrypted "4321" and saves through UsuariosDAO.Gravar with the update flag. Next comes the login step: take the user from the combo (the ListarMin entry) and reread it by code. It should have the same NomeUsuario as the list entry, and its stored password must equal the encrypted "4321". This pins down that Gravar really persists the new password, and that the login's reread sees it rather than a stale value. I will use the real decrypt and encrypt pair instead of comparing raw strings.

For the last-access check, a single Assert.InRange between now minus five minutes and now plus one minute says the same thing more clearly. The test still calls GravarUltimoAcesso, AtualizarDataUltimoAcesso and ConfiguracoesDAO.Recuperar first. The comments move to Portuguese to match the domain.